The mobile menu still lists every top-level BPC entry, because ExcludeMobileMenuItems has an empty body and filters nothing. Each segmentation should be able to name the entries shown on mobile, and everything else should be hidden. If no list exists, the full menu should stay unchanged.

Right now ExcludeMobileMenuItems takes a segmentation name and the menu XmlElement by ref, then returns without touching either one. Mobile users therefore get the whole desktop menu. I plan to read the allowed IDs with the existing returnMobileMenuList helper, which fills an ArrayList. The path is built as PLF_DATA under the app base directory, then the segmentation name (an empty string when it is null), then MobileMenu.txt. Two cases return early with the menu untouched: the list comes back empty, or xmlObj is null. The empty-list case covers a segmentation that has no such file, so it keeps its full menu instead of ending up with an empty one.

Otherwise I select the direct BPC children and remove each one whose ID attribute is not in the list. I loop backwards over the XmlNodeList returned by SelectNodes. That avoids any trouble from removing nodes while stepping through it in order. This filter touches only top-level BPC nodes, and nested items stay as they are. I still need to check how returnMobileMenuList parses the file, especially whitespace and blank lines, because Contains does an exact string match. Tests should cover these cases: a file listing some IDs keeps only those BPCs, a missing or empty file leaves the menu as it was, a null segmentation name works, and a null xmlObj does not throw.